The player's command script can press and release a touch at a point, but it cannot move a held touch. Scenes that need the pointer dragged, such as sliders or dragged objects, cannot be driven or tested from a script. A drag command at given coordinates is wanted.

Today the command switch in Player handles "down" and "up". Each one calls Touch(p), presses or releases input 0 at the x and y taken from p[1] and p[2], runs one EngineLoop.Frame() and then clears Physics.touched. Nothing moves the pointer between a press and a release, so a script cannot express a drag. I will add a "drag" case in the same form. It calls Touch(p), sets Input.mousePosition to the new point, steps one frame and clears Physics.touched. I am not adding a separate press/move API because setting the position is enough for a held touch, and this keeps the new case parallel to its neighbours.

One edge case needs care. A drag with no earlier "down" only moves the position. I still need to check that Input keeps the pressed state across frames, so that scripts reading the pointer see it as held. A test should run down, drag and up in sequence and confirm that the dragged object or value follows the moved point.